The Excel export in the stock-and-costs screen and the other forms that open Excel start it in an untyped way. The result is only cast to the interop Application afterwards. Excel should be started directly as the interop Application type, the same way in every form that exports to Excel.

Right now frmExistenciasyCostosSysalor builds a Guid for Excel's class ID and looks up its COM type with Type.GetTypeFromCLSID. It then calls Activator.CreateInstance, which returns a plain Object. That Object is assigned to a variable declared as Microsoft.Office.Interop.Excel.Application, so the typing depends on an implicit conversion from Object. frmFiltroInventario and frmUtilidades do the same thing, one implicitly and one with CType. I want every form to start Excel through the interop type. So I will write New Microsoft.Office.Interop.Excel.Application, which gives a typed object from the start and the same creation path everywhere.

This time I only replace the creation line. The guidApp and tipoApp declarations stay, together with their equivalents in the other forms. After the change nothing uses them, so they can be removed in a later cleanup. I also update the comment so it no longer says Excel is created from its class ID. The workbook and worksheet code that follows does not change.

For tests, the stock-and-costs report test only checks the grid values. The Excel export path is probably easiest to check by hand on a machine that has Excel installed.